Scheduled Report_FirstInPunchDifference (and System_MultiLingual) mails cover the wrong day. The schedule is shifted back one day when it is read, and then shifted back again just before the query runs. The data therefore comes from two days before the scheduled range, while the mail header and {Duration} show only one day back. The mail should report the day before the schedule's range, consistently, in both the console and service programs. The mail's rows, subject and status rows should all agree on that day.

Today GetEmailSchedule in the service moves these two report names back one day, and its comment admits that LoadReport then moves them back another day before querying. The console's LoadReport has its own "one day earlier" region doing the same second shift. For a schedule of D to D, the query gets D-2 while the header shows D-1. The test helper for the listing tests works around this. For Report_FirstInPunchDifference it passes To as the from date, and its comment says "Asked for Tuesday, the report runs a day earlier". That bakes the double shift into expectations.

I keep the single shift in GetEmailSchedule and drop the second one in both LoadReport paths. That shift happens where the range is built, so the formatted {Duration}, the query, the status rows and link dates all see the same value. Keeping only the LoadReport shift instead would leave the header disagreeing with the data. The comments on the remaining shift and on the catch block need rewording, because status 0 is now recorded for the schedule's range rather than a second-shifted one.

In this helper, LoadReport no longer shifts, so the special-cased from date goes away. Both programs get From and To directly, and the comment on the first-in row just describes Monday's IN. A new theory should pin down the end-to-end behaviour for both programs. It seeds a punch yesterday, runs a Daily pass, and asserts the subject is yesterday's date, Ben's row is present, and the status row is yesterday to yesterday.